After a successful login, the user has none of the rights of the user group they belong to. The session records the user's details and group, but permission checks for the current user still do not reflect what the group is allowed to do. Screens and buttons therefore show the wrong access. Logging in should give the user exactly the rights their group holds, at the levels configured for it. A right the group does not have should stay denied, and logging in as an unknown user should still fail.

Login reads the user's details from the server and picks the first USER_X_USER_GROUP row for userPersonKey. It stores that group in RoleGroupKey, or -1 when there is none, and then goes on to load the person lookup. Nothing connects the group to AuthorizationManager, so GetAuthLevelCurrentUser has no group rights to answer from. I plan to read the "UserRights" lookup, keep the USER_RIGHT rows whose USER_GROUP_KEY equals RoleGroupKey, and hand AuthorizationManager.SetRights a name-to-level map keyed by userPersonKey. AUTH_LEVEL is stored as text, so I parse it case-insensitively with Enum.TryParse and skip any value that does not parse. I compare keys through Convert.ToDecimal with the invariant culture, because the column type is probably not fixed. If the lookup is missing or has no USER_RIGHT table, the user gets an empty map rather than an exception. A group key of -1 matches no rows, so a user with no group also ends up with no rights. I need to check that SetRights replaces the previous user's rights rather than merging into them.

Setting the rights at login keeps the mapping in one place. The other option is to have AuthorizationManager query the lookup on every check, which would spread the group logic across every caller.

The test should log in as "admin" with an empty password. It should then expect Full for UI.Scheduling.AllowOverbooking, WRITE for the MODALITY lookup menu entry, and DenyAccess for an unknown right. It should also check that "nobody" fails to log in. Login changes shared singletons such as UserContext, so I turn off test parallelization for the assembly. I also make the existing ApplySecurity test restore userPersonKey in a finally block, so it does not leak state into later tests.